The rate dialog hardcodes its score limits: zero as the "no score" value and five as the star count. That duplicates the dialog's own rating range and leaves loops that can drift from it. The score bounds should be defined once and used everywhere the dialog resets, lights or clears stars.

SetRateScore treats any rate above 0 as a real score. It lights stars[i] for i below the rate and turns the rest off, and both that loop and the clearing loop in the else branch run to a literal 5. The initialisation path resets with SetRateScore(0, false). These literals are the dialog's rating range in disguise. If the star count or the "unset" value changes, the comparison, both loops and the reset must all be found and edited together. Missing one would index past the stars array or leave stars lit. I will use named bounds, MinRateScore and MaxRateScore, so the unset check, the loop limits and the initial reset all read from one place.

The behaviour must stay the same. The strict comparison against the minimum keeps a score of exactly the minimum on the "set your score!" path. MaxRateScore must match the length of stars, so I need to check how that array is populated. A test should verify that the minimum clears all stars, that each score from one up to the maximum lights exactly that many, and the waitTapDuration and title text for each branch. The call sites that show the dialog can collapse GetDialog().Show into a single expression at the same time.